In the headless test host, characters lose their "skel" skeleton and "ModelVisuals" child when a new race is picked in character creation or a form change such as bear form ends. A wolf returning from bear form has nothing for a grapple to hold, and the race preview has no skeleton. These objects should always exist after such changes.

The host scene currently fakes the model structure. It adds a "skel" child when a character is built and a "ModelVisuals" child when animations are wired. Those are one-time additions. When appearance regeneration runs after a race change or after a form change clears, the children are probably torn down with the old model, and nothing puts them back. The grapple attach then finds no skeleton or visuals to move, and the character-creation preview has no skeleton after the Dwarf click.

Patching every call site in the host would miss the paths that rebuild the model. I'd rather have the appearance component in this file own the structure. It will override Generate and, after base.Generate, create "skel" only when GameUtilities.FindSkeleton returns null. It will create "ModelVisuals" only when the serialized m_modelVisuals reference is null. OnyxEnable also calls Generate so the objects exist from the start. The null checks keep repeated generations from stacking duplicates. Because the renderer draws nothing, both objects stay empty. With that in place the host's own AddChild calls for these objects become redundant and should go, along with the "character models" wording in the startup message.

Tests should cover the two reported cases. After the Dwarf click, FindSkeleton on the preview must not be null. For the wolf that has been in bear form, after the grapple attach event its skeleton must be active and its "ModelVisuals" must sit at the player's position.